The error converter for device registration no longer builds. The SOAP service types for authentication/authorization and device maintenance now name their RESULT_CODE_TYPE members differently, for example INVALID_PASSWORD_ERROR, ACCOUNT_LOCKOUT_ERROR, INDIVIDUAL_ERROR and OVERLAPPED_REGISTRATION_ERROR. The converter still refers to the old names, including the old misspelled ones. It should compile against the current service types again. Every service code must still produce the same DeviceRegistrationError it produced before, so callers and anything keyed on those error values keep working.

The converter is a set of static Convert overloads. Each one switches on a service's RESULT_CODE_TYPE and returns a member of Models.DeviceRegistrationError. The authorization overload covers fourteen codes, from INVALID_PASSWORD to PASSWORD_POLICY_VALIDATION_FAILED, and returns the Wsdl_Authorization_* errors. The maintenance overload does the same for DeviceMaintance codes and returns the Wsdl_Maintenance_* errors. The maintenance summary comment even lists the odd spellings it depends on: INDIVIDUAL_ERRROR, NON_REGISTERD_ERROR and OVERLOPPED_REGISTRATION.

Those spellings no longer exist. The service enums now use a mostly uniform _ERROR suffix and different wording. INVALID_CREDENTIALS is now INVALID_PASSWORD_OR_USERID_ERROR, INVALID_LOGIN is INVALID_USERID_ERROR, USER_LOCKED is ACCOUNT_LOCKOUT_ERROR and OUT_OF_SESSION is OUT_OF_LOGIN_SESSION_ERROR. On the maintenance side, HTTP_AUTHENTIFICATION_ERROR is now HTTP_AUTHENTICATION_ERROR, and the *_INVALID_PARAMETERS_ERROR codes are *_INVALID_PARAM_ERROR. Each stale case label is now a compile error. Nothing is wrong with the mapping logic itself; only the source names have moved.

My approach is to change only the left side of each case and leave every return value untouched. I could also rename the model members, for instance fixing Wsdl_Maintenance_HttpAuthentificationError. That would spread into every consumer of DeviceRegistrationError and anything that stores or displays those values, so the model names stay as they are. I am also not going to replace the switch with name-based matching such as parsing enum names. The explicit switch shows each pairing plainly, and a name-based lookup would have broken without any build error on a rename like this one. Codes whose names did not change keep their cases as they are: the two INTERNAL_ERROR cases, KERBEROS_SKEW_ERROR, CAPABILITY_ERROR, the HTTP_XMPP_* codes, the XMPP_* codes other than XMPP_INVALID_PARAMETERS_ERROR, and NOT_SUPPORTED_ERROR. The summary comment about kept misspellings is no longer true, so I cut it back to its first sentence.

One pairing needs care. The old maintenance INVALID_PARAMETERS_ERROR returned Wsdl_Maintenance_InvalidDataType, and a comment explains that on purpose. The service type now calls that code INVALID_DATA_TYPE_ERROR, so the new name actually matches its target. I still keep the comment and update the code name in it, because it notes that the settings overload uses the same target. That overload probably needs the same renames, and I need to check it. DEEP_SLEEP_NOW_ERROR now appears in both the authorization and the maintenance enums. Each overload switches on its own fully qualified type, so there is no ambiguity. I also have to check that the renaming is really one-to-one: no two old codes may have merged into one new code, and no new member may have appeared that would fall through to whatever the fallback branch returns.

Other code that uses these service enums needs a look too. That includes any other Convert overloads in this class that are not covered here. It also includes other controllers; the restart controller, for one, is getting its own matching renames of login result codes. A full build of the solution will show any remaining stale references.

A test should pin each pairing as a table from the new service code to the expected DeviceRegistrationError. The cases that matter most are the ones whose meaning is least obvious from the name: INVALID_PASSWORD_OR_USERID_ERROR to InvalidCredentials, INVALID_USERID_ERROR to InvalidLogin, ACCOUNT_LOCKOUT_ERROR to UserLocked, and INVALID_DATA_TYPE_ERROR to InvalidDataType. A further check can iterate over every value of each RESULT_CODE_TYPE and assert that none of them reaches the fallback unexpectedly. That catches the next rename or addition instead of letting it pass silently.